The GetSystemTime declaration in GEN_Fonctions leaves the passing mechanism of its structure parameter implicit. The kernel32 call fills in the caller's SystemTime, so the declaration should say plainly that the argument is passed by reference. Then the intent is visible, and the code does not depend on the language's default.

Today GetSystemTime is declared against kernel32 with the parameter lpSystemTime of type GEN_Definitions.SystemTime and no ByVal or ByRef. In VB.NET an unqualified parameter defaults to ByVal. That makes the declaration read as if a copy of the structure is handed over, but the API's whole job is to write the current UTC time into the caller's structure. For a structure in a Declare statement, ByVal marshals a copy, so whatever the API writes is probably lost and the caller sees its own fields unchanged. Making it ByRef passes a pointer to the caller's storage, which is what GetSystemTime expects.

I am changing only this parameter. Callers already pass a variable, so they need no edits. The neighbouring declarations use ByVal String buffers, which is a separate matter. It is still worth checking that the SystemTime structure in GEN_Definitions has sequential layout with eight 16-bit fields. A test should call GetSystemTime and assert that the year and month come back non-zero and match DateTime.UtcNow.